Journal entry descriptions come out wrong for several everyday documents. An invoice marked as not on credit is described as a credit invoice, even when it is paid in cash on the spot. Expense payments by cheque do not show the cheque number. Expenses and purchases paid by bank transfer, petty cash, other channels or card get no proper description. Purchase documents and their payments are not described as purchases at all. The ledger should read correctly for these cases, because accountants rely on these descriptions to trace each entry back to its document.

The description builder branches on document type and then on credit type or payment method. For invoices, only `CreditTypes.Cash` and `CreditTypes.CreditCard` lead to the cash or payment template. Any other credit type, `NotCredit` included, falls into `InvoieCreditDescription`. A counter sale flagged `NotCredit` is therefore labelled a credit invoice, both before approval and on the payment entry. That is the clearest bug. The fix is to treat `NotCredit` like `Cash` and `CreditCard` in both invoice branches, so the two branches stay in step.

The expense switch has two gaps. First, `PaymentMethod.Cheque` sits in the cash group, so a cheque payment gets `ExpenseCashPaidDescription` and never shows a cheque number. Second, several methods that plainly belong to a group have no case: `BankTransfer`, `PettyCash` and `OtherChannel` belong with cash-like payments, and `CreditCard` belongs with `Credit`. Because nothing matches them, `description` stays whatever it was before the switch. I will move `Cheque` next to `Credited` in the group that casts to `ExpenseList` and reads `CheckNumber`. The comment there warns that the cast throws `InvalidCastException` for any other document type, so I need to check that `Cheque` only reaches this point for expense documents. I will update the comment so it covers both cheque cases and does not mislead the next reader.

The purchase block is worse. Its case label is only `DocumentTypes.PurchaseOrder`, so plain `Purchase` documents probably never reach it. Inside, the branches compare `documentTypes` against `PurchaseJournal` and `JournalEntry`. Those look like the wrong values, and they probably never match under a purchase label. The intent is clearly purchase-pending and purchase-payment documents, so the comparisons should use `PurchaseAwait` and `PurchasesPayment`, and `Purchase` should share the case with `PurchaseOrder`. I still need to confirm which variable the outer switch uses, and check that documents reaching these branches are really of type `Purchase`. That matters because `ChequePaid` will join `Credited` in the cast to `Purchase`.

The purchase payment switch also lacks `PaymentMethod.Cash`, which is the most common method of all. I will add it, along with `BankTransfer`, `PettyCash` and `OtherChannel`, to the cash-paid group. `ChequePaid` goes with the cheque template and `CreditCardPaid` with the credit card template. The expense and purchase switches use slightly different names for the cheque and card methods (`Cheque` and `CreditCard` against `ChequePaid` and `CreditCardPaid`). I am mapping each one to the method set that screen actually produces, not forcing them to be the same. I also have to keep the expense cash group free of `Cheque`, while the purchase cash group still contains `Cheque`. Since the purchase side is not being touched there, I am leaving it as it is.

I considered replacing the switches with a default branch that falls back to the cash template. That would hide future unmapped methods rather than describe them correctly, so explicit cases are better. I will also check whether the translation resources need entries for any template that is now reached for the first time.

The key test creates a customer invoice with `CreditType = NotCredit` and a VAT line, then records a cash receipt. It should assert that every system journal entry for that invoice carries the description "Cash invoice <serial> - Counter Customer". That pins down both the creation entry and the payment entry. Further tests should cover an expense paid by cheque showing the cheque number, and a purchase payment in cash getting the cash-paid purchase description.